Running conversion from a given phase (for example /phase:1) deletes the affected tables in forward order, so parent tables are cleared before the child tables that depend on them. The deletes should clear dependent tables first, the same reverse order the other delete paths already use.

When a starting Phase is given, this path filters the conversions to those at that phase with Order at or above the requested one, plus those in other phases. It then deletes each table in the list's existing order, which is the same ascending order the converts use. The comment admits this differs from DeletePhase and RunTables, which delete in reverse. Deleting Parents before Children probably fails on foreign keys, or at best is inconsistent with the rest of the tool. Rather than reversing the list in place, I sort the deletes by Phase descending, then Order descending. That order does not depend on how the list was built, and it leaves the forward order of the converts alone.

The test should run with /phase:1 against filled data. It should assert that the output shows "Deleting Children" before "Deleting Parents", followed by the converts in forward order. It should also check that the parent IDs come back as 1, 2, 3 and the child IDs as 1, 2.